The occupancy indicator control has two problems. If its instrument is set to null while the refresh timer is running, the next tick dereferences a null instrument and crashes. Also, when the "allow release instrument" setting changes, the displayed state does not update until the occupancy state itself changes, so the control can show stale release options. Both should behave correctly.

The setter for the instrument accepts null. It unhooks OccupiedStateChanged and OnEvent from the old instrument and stores the value, and the existing comment admits the weakness. m_Timer_Tick calls OnOccupiedStateChanged with m_Instrument.OccupiedState unconditionally, so a null instrument throws on the next tick. I'll guard the tick with a null check and skip the refresh when there is no instrument, then update the comment. Rejecting null in the setter would also avoid the crash, but callers probably rely on clearing the instrument, so guarding the tick is the smaller fix.

AllowReleaseInstrument is a plain field setter. The display only re-renders when OnOccupiedStateChanged sees a state different from m_OccupiedStateDisplayed. I think the release affordance only matters when the state is OccupiedByThis. In that case I'll reset m_OccupiedStateDisplayed to Free and call the handler with OccupiedByThis, which should force a redraw using the new flag. I still need to check that the handler's change detection really compares against m_OccupiedStateDisplayed. Tests should cover a tick after the instrument is set to null, and toggling the flag while OccupiedByThis, which should refresh the display, and while in other states, which should leave it unchanged.